The helper that measures a sketch loop's plan bounding-rectangle area is named just "Box". At call sites that sort loops to pick the outline, the name reads like it returns a rectangle, not an area. Give it a name that says it returns an area.

Answers.Box takes a loop of curves, tessellates them, and returns the area of their bounding rectangle in plan, ignoring Z. Two callers pass it straight into OrderByDescending. One is the sketch-profile extraction in this file, which treats the first loop as outer and the rest as holes. The other is in Print, which takes loops[0] as the outline and the remaining loops as openings. In both places "OrderByDescending(Box)" reads as sorting by a box, so a reader has to open the helper to learn that the key is a number. Renaming it to BoxArea makes the sort key clear at the call site.

This is a rename only. The body and the ordering stay the same, so neither caller changes which loop it picks as outer. I have to update both method-group references, including the qualified Answers.Box in Print, and search the project for any other uses. No new behaviour needs a test. Existing tests that pick the outer loop from a multi-loop sketch should still pass unchanged.